The auth controller asks the container for a concrete logger type instead of the logger interface, which the framework registers by default. It probably cannot get a logger when it needs one. The data-scope enum also has new member names, and this controller and the seed data still use the old ones. The rule also needs to change: a user with no roles, or only narrow ones, should always at least see their own records instead of nothing.

In `SysAuthController`, the lazy logger is typed and resolved as the concrete `Logger<SysAuthController>`. The standard logging setup registers the open generic `ILogger<>`, so that lookup probably fails the first time the lazy value is read. I will switch both the field type and the `GetRequiredLazyService` call to `ILogger<SysAuthController>` instead of adding a registration for the concrete type.

For data scope, both the claims-building path and the token path start `finalDataScope` at `DataScopeEnum.None` and OR in each role's `DataScope`. A user without roles therefore ends up with no scope at all. The enum now uses `Self`, `DeptChild` and `All`, and the tenant setup and role seed data still use the old names. So I will seed the union with `Self`, so every user keeps their own data at minimum. I will also change the subordinate-org check from `WithSubordinates` to `DeptChild`. That still relies on `HasFlag` and `|=` treating the enum as flags, and on `Self` being a nonzero bit; I still need to confirm that in the enum definition.

Tests should pin down three things:
- The controller can be constructed and can log.
- A roleless user's claims carry `Self`.
- A role with `DeptChild` and a nonzero `OrgId` causes the `SysOrg` tree query to run and its orgs to go into the claims.

A null `OrgId` or an `OrgId` of 0 should skip that query.